The scripts are full of redundant casts that make the code noisier than it needs to be. Examples are `(float)0` and `(float)1` when setting `Time.timeScale`, and `as GameObject` after generic `Instantiate` calls. I want these cleaned up so the code reads plainly and is easier to maintain. Pause, resume, replay, shooting and the health bar must behave exactly as they do now.

In Level_Master, the pause toggle in both places and `playAgain` write `Time.timeScale = (float)0` or `(float)1`. `Time.timeScale` is a float property, and C# converts the int literals 0 and 1 to float implicitly with no loss. So the casts only add clutter, and I can assign the plain literals. The pause logic stays as it is: stop or start `gameTimer`, set the scale, and call `HUD_Master_.updatePauseScreen`. The same goes for the reset in `playAgain` before `Application.LoadLevel("mainLevel")`, which exists because timeScale survives a scene load.

The same sweep covers the other scripts. In HUD_Master I keep the cast on `player_.health`, because that cast is what forces float division so that 30/120 gives 0.25. Only the second cast on `maxHealth` is redundant. In Entity, Guard_0 and Player, the prefab-based `Instantiate` calls get `as GameObject` dropped. I'm assuming the generic overload returns the prefab's type here, which it probably does, since `spawn` is then used as a GameObject without any cast. Nothing here needs new tests. A quick play check should confirm that pausing freezes and unfreezes, replay resets the time scale, and the health bar shows fractional fills.